When a library saved under a schema older than 33 is upgraded, the albums placed directly in the root folder disappear from it. The upgrade should keep root-folder membership intact so users still see their top-level albums after opening an older library.

During the schema upgrade step, _library.Links is pruned so that set membership entries survive only when their target B still exists in either Library.Records or _library.Index.PictureFiles. The root folder's link carries B equal to 0, and no record or picture file has that key. Both lookups therefore fail, and the link is removed along with genuine orphans. The result is that albums which sat in the root are no longer reachable through Folder_AlbumsAll(RootFolder).

The narrowest fix is to keep any link whose B is 0 and leave the existence check unchanged for everything else. Inserting a fake root record into Records, or special-casing the root somewhere downstream, would touch more code than this one cleanup needs. A test should create an album in RootFolder, set SchemaAge to 32, save, reopen, and then assert that the album's ObjID is still listed under the root.